The expense screen's view model does not work end to end. It lists no expense types, and picking one does nothing. Loading the primary vehicle's expenses is an empty stub. The running total also never reaches the screen.

I want the screen to behave as follows:
- It offers the expense types.
- Choosing a type opens that type's add form, the same way the app opens its other forms.
- Loading shows the primary vehicle with its expenses, their total and a "no records" state.
- It still behaves sensibly when no vehicle is marked primary.

The file should also build against the current namespaces and models.

Right now this view model leans on a set of namespaces the rest of the app has moved away from: Contracts, SystemContracts, SystemRepositoies, PageModels, Views, UIComponents and the Xamanimation ones. I need to check whether any of them still exist, but the sibling view models already use Jalvelix.Pages, IContracts and Models instead. `ConfigureExpenseType` sets `Id` on `OptionItemType` where the other code uses `Value`. It also points at `AddExtraExpensePage` and `AddServicePage`, while the forms the app now uses are `AddExpensePage2`, `AddServicePage2` and `AddFuelPage`. The constructor never calls `ConfigureExpenseType`, so `ExpenseTypeBag` stays empty. The `SelectedExpenseType` setter only raises a property change. `GetPrimaryVehicleOnly` has an empty body. `UpdateTotalAmount` writes `_TotalAmount` directly, so no change notification fires and the bound label never updates.

The fixes follow from those causes. I'll trim the usings to what is actually needed, add System, System.Threading.Tasks and Jalvelix.Pages, and call `ConfigureExpenseType` from the constructor. `UpdateTotalAmount` should assign through the `TotalAmount` property. For navigation, each option already carries its page as a `Type` in `PageName`, so the setter can create that type and push it modally inside a new `NavigationPage`. That is how the other forms are opened. I could write a switch on the option's value instead, but it would duplicate the mapping that `ConfigureExpenseType` already owns.

Creating the page with `Activator.CreateInstance` means passing constructor arguments explicitly, because optional parameters are not filled in by reflection. I'll pass `false` for edit mode and null for the expense. That only works if each listed page has a matching two-argument constructor, which I need to confirm for all three. The setter also has to skip navigation when the value is null, since clearing the selection must not open anything. The push is not awaited inside the setter.

`GetPrimaryVehicleOnly` becomes async and returns the bag. It asks `_VehicleAgent.GetVehiclesAsync()` for the vehicle flagged `IsPrimaryVehicle` and wraps it in a `VehicleItem`, or sets `Vehicle` to null if there is none. It then loads that vehicle's expenses through `_ExpenseAgent.GetAllAsync`, using an empty array when there is no vehicle. The results go into `ExpenseBag` through `ReplaceRange`, each tagged with the vehicle and its name. After that it sets `NoRecordsFound` and refreshes the total. Whoever called the old void method has to await it now, and I need to find those callers.

A test should check several things:
- The list holds the expense types once the view model is constructed.
- Selecting a type pushes a modal `NavigationPage` whose root is the matching form.
- Setting the selection to null pushes nothing.
- With a primary vehicle and some expenses, `ExpenseBag` holds exactly that vehicle's expenses, `TotalAmount` equals their sum, and a change notification is raised for it.
- With no primary vehicle, the bag is empty, `NoRecordsFound` is true, and nothing throws.